The dev-environment preparation blocks build paths with Windows backslash literals such as `JetBrains\ReSharper\vAny\packages.config` and `LangCodeGenerator\LangCodeGenerator.dll`. On Mono/Linux these become single file names containing backslashes, not nested folders. The `PrepareDevEnvRunner` test only passes because it fakes those odd names. It links a backslash-named `packages.config`, writes a backslash-named DLL next to the executable, invents a settings package, and plants regasm at its Windows path. Paths should resolve correctly on every platform, and the test should exercise the real layout without these workarounds.

Today the setup of `PrepareDevEnvRunnerTests` is full of workarounds for backslash paths. It links `config/JetBrains\ReSharper\vAny\packages.config` to the real nested file. It writes a fake `LangCodeGenerator\LangCodeGenerator.dll` with a literal backslash name into the executable folder. It links the regasm stub at both `C:\Windows\...\regasm.exe` and the slash-replaced form, because Mono checks one name and runs the other. It also fabricates a `ReSharperSettingsAutodiscoveryDeploy/settings.xml` so the ReSharper deploy step has something to copy. The assertions match this: the expected `CodeBase` contains a backslash, and the deployed file is looked up under `data/JetBrains\ReSharper\vAny\packages/...`. In effect the test checks that the code creates oddly named files on Unix, not that it reaches the real folders.

The cause is in the blocks. The ReSharper deployer combines `ApplicationData` with `@"JetBrains\ReSharper\vAny\packages.config"` and `LocalApplicationData` with `@"JetBrains\ReSharper\vAny\packages"`. The LangCodeGenerator installer combines the assembly folder with `@"LangCodeGenerator\LangCodeGenerator.dll"`. On Windows this works. Elsewhere the backslash is an ordinary character, so these paths point at one file or folder with a strange name.

I'll give each path segment to `Path.Combine` separately: "JetBrains", "ReSharper", "vAny", then "packages.config" or "packages", and "LangCodeGenerator", "LangCodeGenerator.dll". Normalising separators with a string replace would also work, but separate segments need no helper and let the platform pick the separator. On Windows the result is the same backslash path as before, so Windows behaviour stays as it is.

Once the paths are right, the test can drop its fakes. It no longer links the backslash-named `packages.config`, because the deployer now reads the real `config/JetBrains/ReSharper/vAny/packages.config` under `XDG_CONFIG_HOME`. I'll stop writing and deleting the fake DLL and the fake settings folder in setup and dispose. Probably the build output already contains the real LangCodeGenerator folder and the ReSharper settings package, but I need to confirm that before relying on it. For regasm, I'll put the stub folder on `PATH` next to the RegEdit stub instead of linking the stub at the Windows path. The installer still passes the full `C:\Windows\Microsoft.NET\...\regasm.exe` path to `m_ProcessRunnerHelper.Run`. I still need to check how that call reaches a stub found through `PATH` on Mono, and adjust the process-running side if it doesn't.

The assertions change too. The expected `CodeBase` becomes the executable folder combined with `LangCodeGenerator/LangCodeGenerator.dll`, which is what the segment-wise combine gives on Unix. The deploy check looks for the package's `QualiReshSettingsDiscover.nuspec` under `data/JetBrains/ReSharper/vAny/packages/QualiReshSettingsDiscover.1.0.4/`, as real folders. Checking for the nuspec proves the real package content was copied, not a file the test made itself. The remaining checks stay: the devenv `/setup` log entry, the install-version file holding "1", and the updated `packages.config` listing version 1.0.4.

A few edge cases need care. The test still deletes the `generators` registry folder and `LangGeneratorInstallVersion.txt` before each run, so the install always happens instead of being skipped as already done. `PATH` must still be restored on dispose, and now it carries two stub folders instead of one. Because setup no longer creates `ReSharperSettingsAutodiscoveryDeploy`, dispose must not delete it either, or the real build output would be removed.